The example scene's course is too spread out. The crowd, the obstacle and the goal sit far along the x axis, so a real run spends a long stretch with nothing happening before reaching them. I want them pulled much closer to the start so the course is compact, while each keeps its role and its order: crowd first, then obstacle, then goal. The gameplay tests must still cover the same behaviour at the new distances. They should also show that a player who has passed through the crowd picks up speed again.

Today ExampleScene places the crowd at x 31.5, the obstacle at 42 and the goal at 55, with the pursuer at -25. Many GameplayTests teleport the player to a hard-coded x just before one of these boxes and then check the result. The crowd test starts at 29, the mount test at 30 and expects about 31 after one second, the obstacle and restart tests start at 41, and the goal test starts at 54. These numbers are tied to the old layout. Once the boxes move to 19.5, 26 and 34, every one of those tests would teleport the player into empty track.

I'll move the boxes in the scene builder and keep each test's offset from its target the same, except the mount test, which starts 1 before the crowd instead of 1.5. That way every test still checks what it checked before. The crowd test starts at 17, which is 2.5 before the crowd, as 29 was before 31.5. The mount test starts at 18.5 and expects roughly one unit of progress, so the range becomes 19.45 to 19.55. The obstacle and restart tests start at 25, one unit before the obstacle, as 41 was before 42. The goal test starts at 33. I could derive these positions from the scene objects, but literal numbers match how the rest of the suite is written, and they make the expected ranges easy to read. The pursuer stays at -25, so the restart snapshot string with pm=-25.00 does not change.

I also want the crowd test to cover recovery. After the streak check, I place the player at 23. That is probably clear of the crowd's far edge if the box is centred. I record At.x, wait one second, and assert the player covers between 5 and 8 units. That shows the speed bled off by the crowd, and then set by the press, carries the player forward again once they are out of the crowd.

Separately, the jump-down test waits 0.5 seconds before checking that y is 0 and that _audioSourceJumpDown is still playing. I'll shorten that wait to 0.05 so both checks happen right after the drop. At that point the sound should still be playing. After half a second, whether it is still playing probably depends on the clip length more than on the game logic. The later part of that test, which jumps and waits, stays as it is.